When a script runs with `run-file`, a `#r "System.Numerics.dll"` line fails to resolve. The same assembly resolves fine when it is passed as a given reference. `#r` inside a script should find framework assemblies wherever a given reference would, so scripts do not behave differently depending on how the reference is supplied.

`GetBaseOptions` builds a `ScriptMetadataResolver` whose search paths are only `refDirs`, with the base directory set to the current directory. A bare name like `System.Numerics.dll` in a `#r` directive is therefore looked up in `refDirs` and the script's folder (the working folder when filePath is null), and nowhere else. The doc comment says nothing about the Resolver falling back to the runtime's folder when it handles given references. That is probably why given references succeed where `#r` fails, though I still need to check the Resolver to confirm. The fix that fits is to append `RuntimeEnvironment.GetRuntimeDirectory()` after `refDirs` in the search paths. Putting it last keeps user directories taking priority. It means a new `System.Runtime.InteropServices` import, and the summary comment should be updated to describe the new order.

For the test, I add a `run-file` case to the ScriptHost tests. It writes a `.csx` file that `#r`s `System.Numerics.dll` and prints `BigInteger.Pow(2, 64)`. The test asserts that stderr is empty, the exit code is 0, and the trimmed output is exactly 18446744073709551616. That value is beyond the range of `ulong`, so getting it proves the `BigInteger` type actually loaded.